Entities expose only an IsDeleted flag, which says nothing about whether an entity is new or modified. It also cannot distinguish an entity marked for deletion in the current transaction from one whose deletion is already committed. Callers need to ask an entity what state it is in and what the next commit will do with it. That lets UI and business logic react correctly to pending adds, edits and deletions.

Today IsDeleted simply compares the status field with EntityState.Deleted, and the status is set to Deleted both when a deletion is pending and after the commit writes it. The context tracks the real pending operation per entity in its changes map, but entities cannot see it. I'll replace IsDeleted with an EntityState property and a CommitState property, plus IsModified. CommitState asks the owning context through a new CommitStateOf lookup. When there is no context, it falls back to status, mapping New to Added. To tell a pending deletion (Evicted) from a committed one (Deleted), I'll add an internal Gone flag that the commit sets alongside Status.

Consistency is the edge case to get right. The context registration currently records Created, so I'll switch it to Added to match the vocabulary. Any callers of IsDeleted probably need updating. Tests should pin the sequence: a new entity reports Added, an edited one Modified, a deleted one Evicted before commit and Deleted after, and an untouched one Unchanged.